On the stores screen in the Android client, the map sometimes stays blank. If the Google map is not yet available when location handling runs, the map never gets set up. Store markers also do not appear after the store list is reloaded. Both should happen reliably.

In the location branch, the code only fetches the "map" fragment via FragmentManager.FindFragmentByTag and calls GetMapAsync(this) when _googleMap is already non-null. That is backwards. If _googleMap is still null, which is exactly when the map needs requesting, GetMapAsync is never called and the map callback never fires. I'll keep MyLocationEnabled = true guarded by the null check. The fragment lookup and GetMapAsync call move outside it, so they run whether or not the map exists yet, still guarded by mapFrag != null.

In the reload callback, when IsVisible is true, InitializeAdapter() refreshes the list, but nothing updates the markers, so the map shows stale stores or none. I'll call MapStores() right after InitializeAdapter(). MapStores probably needs a null _googleMap check inside it, which still needs a look. A test should cover a null map at location time and markers matching the reloaded list.